The wrappers for MbCuttingSolid, MbAttribute, MbPolygon and similar classes return and convert to the memory-leak-checking interface through the type name MELROZOMemoryLeaksVerifiable. That name does not match the native get_c_3d_memory_leaks_verifiable interface. Callers should get C3DMemoryLeaksVerifiable instead, the same way in every wrapper.

Each wrapper today has two members, GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both call a native getter, such as NStruct.MbCuttingSolidGetMELROZOMemoryLeaksVerifiable or __mb_polygon__get_c_3d_memory_leaks_verifiable, and wrap the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative with an owner and is_owner false. The native entry points are spelled with c_3d. The managed type name MELROZO is unclear and does not follow that spelling. I rename the type itself to C3DMemoryLeaksVerifiable in the return types, the operators, the CreateByNative calls and the see-cref doc references. I leave the method names and the NStruct entry-point names alone, as the MbBoolAttribute comment asks. Renaming the methods as well would break more callers and separate them from the native getters.

The same substitution has to happen in every wrapper class, including MaAnnotationItem, MaDecoratedCurve, MbIntAttribute, MbBoolAttribute and MbAttribute, and in the type's own definition. Behaviour should not change. The result stays a non-owning view tied to the source object, and a null argument still throws when NPtr is read. A test should cast each wrapper to C3DMemoryLeaksVerifiable and check that the result is non-null and that the wrapper does not own it.